Several names in the data-access layer say the wrong thing about what they hold, and that makes the code harder to follow. UpdateSelectedSongUsageStatus names its argument FileName, yet the value is matched against the FilePath column and the method's own summary says it matches on FilePath. The iTunes cleanup routines keep the track count in a variable called i and pass the library playlist through a throwaway local. Readers have to work out what each value really is. The names should state their meaning, with no change at all to behaviour.

UpdateSelectedSongUsageStatus takes a string called FileName. It doubles any single quotes and builds the statement "update MusicFiles set Usage='0' where FilePath=…". The doc comment already says the match is on FilePath, so the parameter name is the odd one out. The business-facade wrapper of the same name also says FileName, and its summary says "by file name". I'll rename the parameter to FilePath in both layers and correct that summary to "file path". Callers pass the argument by position, so they probably need no edits. Still, I should search for any named-argument call such as FileName: before I rely on that.

In DeleteItunesTempMusicFiles and DeleteItunesMusicFiles, the track count is stored in i and the loop index is j. Seeing i and j side by side suggests two nested loops, but the code has only one. I'll rename i to trackCount and keep j as the index. The loop must stay 1-based and inclusive, j from 1 through trackCount, because the comment says iTunes COM collections are indexed that way. I'll leave the loop body alone, including the IITFileOrCDTrack check. Both callers store app.LibraryPlaylist in newFilePlaylist and use it on the next line only. Passing app.LibraryPlaylist straight into the method reads just as clearly. It is still read after BrowserWindow.Minimized is set, so the order of COM calls is the same.

I considered renaming the methods themselves, but that would touch every caller for very little gain. Keeping this to local and parameter names keeps the risk low, and I'm making similar renames in other files at the same time. Nothing here should change behaviour, so a test should check two things. First, calling UpdateSelectedSongUsageStatus with a path containing an apostrophe still sets Usage to 0 on the matching row. Second, both delete routines still visit every track from index 1 through Count, including the last one.